The weekly view of the SRM supplier report filters on unqualified VenCode and InvCode, unlike the day and month views, which use qualified columns. These names resolve to whichever joined table happens to carry them, so supplier and item filters can fail or match the wrong data. The weekly filters should select the same suppliers and items as the other views.

In the "周" branch, the query joins the document table p to LANTAVIAInvoiceNewDetail as detail, along with the week-range data. The supplier filter is appended as "and VenCode in (...)" and the item filter as "and InvCode like ''%...%''". Because neither is qualified, SQL Server binds each name to whichever joined table exposes it. If no table has it, the query errors. If more than one table has it, the query fails as ambiguous. Either way the filter does not reliably target the supplier code the query groups by, which is p.SupplierCode. The day and month branches already use p.-qualified columns, and the week branch is the odd one out.

I will filter suppliers on p.SupplierCode, which is the same column used in the group by and pivot, and items on detail.InvCode from the invoice detail join. I am not adding a VenCode column through another join, because the rest of this query already keys on p.SupplierCode. The existing comment describing this quirk goes away. I am also rewording the header comment so it says both joins compare mtime as a yyyy-MM-dd string. That wording still needs checking against the column-header SQL, which I am not editing here. A test should run the weekly report with a supplier list and an item fragment, and check that the query executes and returns only the matching suppliers' weekly totals. Those totals should agree with the day and month views over the same range.